The high/low tutorial flow scripts, including TutorialFlowHnL2 and its siblings HnL3, HnL4 and HnL5, look up every hint string by calling the translation helper as a plain static method on StringExtensionMethods, each time passing a bare `true`. This is noisy, hides what that flag does, and differs from how a string extension is normally used. The hint lookups should read as simple calls on the key string, the same way in every flow. Players must still see exactly the same translated hints at the same steps.

Right now each tutorial coroutine in TutorialFlowHnL2 builds its prompts with StringExtensionMethods.Translate(key, true). That covers TutorialInfoListen, TutorialInfoTapAnywhere, TutorialInfoNextLower and TutorialInfoNextLower2, and the wrong-answer hints TutorialInfoWrongTooHigh and TutorialInfoWrongTooSame. The result goes to ShowHintText. Translate is already declared so it can be called on a string, so writing the key followed by .Translate() is the natural form. The literal `true` is the only thing that keeps these calls from being plain one-argument calls. The same pattern repeats in HnL3, HnL4 and HnL5, so I want them all consistent in the same pass.

The rewrite only preserves behaviour if calling Translate with no second argument means the same as passing true. That holds if the parameter defaults to true or the flag is being dropped from the helper. I still need to check the Translate signature and make sure the other files that change with it agree. If the default turns out to be false, every hint would silently take the other path. I'm choosing the bare extension form over a named argument such as translateFlag: true, because the flag carries no information at these call sites. Every one of them passes the same value.

Nothing else in the coroutines should move. The ordering of ClearDescriptions, ShowTapPanels, HideFirstTapPanel and the WaitForUserTap loops stays as it is, and so do the TapType branches. A useful check is a small edit-mode test that runs a few of these keys through both the old explicit call and the new form and asserts the strings match. Walking the HnL2 tutorial once in each language would also confirm the hints are unchanged.